Several test classes each carry their own copies of the same in-process helpers. These copies reset the framework singleton, start the game from the Loading scene, run frames until a UI state is current, and prepare a data folder before a player runs on it. The copies have already drifted apart in small ways, and each new test class adds another. I want one shared place for these world-level steps so the test classes stay short and behave the same way.

Today PlayTests and GraphicsTests each have a private NewFramework that nulls the sInstance field of Singleton<DoodleLegion> through reflection. Each also has its own Until(state), which runs up to 3000 Engine.Frame calls and then asserts on the current NGUIManager state name, plus a routine that starts the engine on a fresh temp folder and loads "Loading". GraphicsTests' version of Until dereferences CurrentState in the assert without a null guard. ShopScreensTests has a Prep that starts the engine, prepares GameContext, and calls GameData.WorkaroundNewGenerator on either side of the caller's change. I'll move all of this into the static World class. It gets NewFramework, State (returning an empty string when there is no manager or state, so the assert fails cleanly), Until, StartGame with a default of "MainState", and Prepare. Only the Session-driven helpers go to Session, because they use show/send rather than frames.

Prepare will hand the caller only GameData. No caller shown passes the GameContext, and anyone who needs it can still reach Singleton<GameContext>.Instance, so the Action<GameData> is simpler. This means ShopScreensTests' callers need a look to move them to the one-argument lambda. World needs a using for jalriNor.Legion to name DoodleLegion, and since a test project may not import Xunit globally, Until should refer to Xunit.Assert fully. The existing tests are the check here: graphics and play tests must still reach MainState and PlayingState, and Dispose should still reset the framework.